Three fighter-related gaps need fixing and covering with tests. When the fighter box is full and the player picks the sortie from the home screen, the box-full prompt should appear in its place. Once the player expands the box there, the sortie they asked for should open rather than dropping them back at home. A fighter with no skill should show "スキル ---" in its detail view. Levelling a fighter through fusion should unlock every ability its kosei teaches at or below the new level, as other level-ups already do.

The existing box-full test fakes its entry point. It pushes a type-28 form directly with value1_ set to 1, expands the box, and then expects FrmMain to be on top again. That matches how the home screen behaves today: a full box never stops the sortie, and after the prompt closes the player ends up back at home with no sortie open. I want the home screen to choose the prompt itself when the sortie entry (type 12) is picked with a full box. FrmMain should also notice when that prompt closes with room to spare and push the sortie, so the test must reach the prompt the real way, by pressing OK on the first home row. After the expansion it should take one more Update and expect type 12 on top, not FrmMain.

An alternative is to let the prompt open the sortie itself. Keeping that in FrmMain is better, because the prompt is also used elsewhere, and only the home screen knows the prompt stood in for a sortie. One edge case matters: if the prompt closes while the box is still full, the normal answer handling should still run.

For the detail view, type 10 currently decides whether a skill exists by comparing skill_.Size() against skillIndex_. GetSkill() is probably the authoritative check, and the two can disagree. That is likely when skillIndex_ is out of range in a way the size test doesn't catch. The row should ask GetSkill() and fall back to "---". A test should add a resident that has no skill, confirm GetSkill() is null, open form 10 on it and check the drawn text.

Fusion raises a fighter's level but leaves nouryoku_ flags untouched, so abilities whose syuutoku level has been passed stay locked. The level-up routine in Human should enable every Nouryoku whose GetSyuutokuLevel is reached. The fusion test should check two things. At least one ability that unlocks above the starting level is now enabled. Every ability's enable_ matches whether the current level is at least its syuutoku level.